The chain-of-command wrapper for hasAccessToWorkItem still tracks its per-method call stack through the helpers brj and brk. The other SDSLoanRequestServices wrappers are moving to one shared pair of call-stack helpers. This wrapper should use the same pair so that entry and cleanup of the per-method stack behave the same way everywhere.

Today hasAccessToWorkItem gets its per-method stack from this.brj("hasAccessToWorkItem"). It pushes 0 onto it and calls SDSLoanRequestServicesCoCHelper.kuv. In the finally block it pops, and when the count reaches zero it calls this.brk with the same method name. The names brj and brk are unclear. The sibling wrappers currently use different entry and exit helpers: enter/exit, BeginAspect/EndAspect, getCoCIndexCallStackForMethod/removeCoCIndexCallStackForMethod, and brj/brk. Those are being unified on __getCallStack and __removeCallStack, so this wrapper should follow.

The smallest correct step is to swap only the two helper calls and keep the push/pop structure, the Count <= 0 condition and the string key "hasAccessToWorkItem". The kuv target is not mine to rename here. I still need to check whether anything else in this class calls brj or brk, and that __getCallStack returns a Stack<int> the same way brj does. A test should check that after a normal return, and after an exception, the stack for "hasAccessToWorkItem" is removed once the outermost call exits.